The waitlist form no longer builds against the current shared admin and audit-log code. Several helpers it calls now hand back their results as out parameters, not ref ones. Enum members it relies on have also been renamed to mixed-case names: the audit action, data and view types, waitlist priority, and the time and day note options. The form should compile again and behave exactly as before. That covers priority row colours, the note option checkboxes, and audit records for displaying, querying and printing patient names. Neighbouring screens are being brought in line the same way.

The form calls into shared code in many places, and many of those calls now fail to compile. The refreshed list comes from admin.selectWaitlistEntry, and missing patient names come from admin.patientSelectName. ValneVo.SearchList_GetFirstMatching finds either a patient by acctid or an insertion point by id. Patient.getName is called while rows are built and when a patient is picked. All of these pass their result variables by ref today. The shared signatures now declare those parameters as out, so every call site has to say out. The other screens being updated in step make the same switch for getName, getInsuredName and getValue, which tells me this is a project-wide signature change and not something local to this form.

The second cause is the enum renames. NORMETOAdmin.DataActionType.DISPLAYING and VIEW are used here, and the other screens show Displayed becoming View as well. I read that as the display and view actions being folded into the single member View. PRINTING becomes Print and SELECTING becomes Query. DataType.PATIENT and APPOINTMENT become Patient and Appointment, and DataViewType.NONE becomes None. WaitlistEntry.Priority moves to High, Normal and Low. NotesOptions moves to AnyTime, Mornings, Afternoons, AnyDay, and the plural day names Mondays through Sundays. SubDataType.VIEW_INFORMATION keeps its old spelling in the current code, so I leave it as it is and only fix it later if the build complains.

I could keep the old names alive with aliases or wrapper overloads that take ref. I don't want to do that: the neighbouring screens are moving straight to the new names, and a second vocabulary would linger indefinitely. The edit stays mechanical: swap ref for out and map each old member to its new one. Because the display and view actions both land on View, the "Displaying" and "in list" calls to convertAndAdd2 will record the same action type as the waitlist audit record built in the list-load path. That follows from how the enum is now defined, and I won't try to keep them distinct here.

Switching ref to out is not purely cosmetic. With ref, a callee could read a wrapper that the caller had already filled. With out, the callee must assign a fresh value. In the patient-pick path, alAddWrap may be built locally and passed to convertAndAdd before getName(out alAddWrap) overwrites it. That looks harmless, but it needs a look if anything after that point expects the earlier wrapper. Similarly, the row builders call getName(out alAddWrap) for each entry. If getName used to add to an existing wrapper, that build-up is gone now, and I should check that the audit trail for the list still comes from alAddWrapWaitlistLV. The null initialisations in front of these calls become redundant under out, but they do no harm.

The insertion path still calls index.Value right after SearchList_GetFirstMatching. That is only sound if the out version always assigns a non-null index when nothing matches, the same as before. The same assumption sits behind the patient-list insert in the refresh path, which is guarded by index != null.

A test should check several things. The form compiles and the priority menu items set High, Normal and Low. Rows show pink for high, light blue for low and the default colour otherwise. Ticking each time and day box writes a short marker that, when the entry is reloaded, ticks the same box again, which matters because getShortNameForOption now takes the renamed members. The test should also confirm that displaying the list, picking a patient and printing produce audit entries with the View, Query and Print actions.